Launch tracking misses some versions: once "1.10" is recorded, opening "1.1" is treated as already seen, because any version that appears inside another one counts. Separately, sampling is redrawn on later launches even after a user has already been sampled. Both skew analytics.

The version history in db.appVersionsOpened is a comma-joined string, and the check uses a substring Contains. Any version that is a substring of one already stored, like "1.1" inside "1.10", is never appended. I'll split the string on commas and require an exact entry match with Array.IndexOf. The empty case stays in the earlier branch that assigns OGKey.AppVersion directly. A test should open "1.10" and then "1.1" and expect both recorded, and open the same version twice and expect no duplicate.

In OGStats_onRemoteConfigRefreshedDelegate, sampling enabled means the handler draws and unsubscribes, but a fresh launch subscribes again and redraws. I'll also return early when db.isUserAlreadyBeSampled is set, keeping the stay-subscribed-and-return path, and update the comment. Where that flag gets set probably still needs a look. A test should check that a refresh with the flag set leaves the sampling result unchanged.